The notifications in this class that open or close menus pass the menu's action as a bare 0, 1 or 2 in the third argument of ModuleParam. A reader cannot tell what each number means without looking up how the menu system reads it, and it is easy to pass the wrong one. Each call should say what it asks for (automatic default, open or close) by using the named action values ModuleParam provides, while every menu keeps behaving exactly as it does now.

Right now every "menuOpen" notification in this class builds a ModuleParam with a module name, an id and an unnamed integer. The sweep and ZhanYao menus opened together after setting FuBenMopupWindow.selectedId pass 0. The team menu opened after the confirm dialog when FubenTeamConfirm.choose is 1 passes 1. The team menu after a successful request passes id -1 with 0. The sweep menu opened before "rFubenMopupInfo" passes 1. The fubenOver menu, sent outside a normal scene, passes 1. The close-team-window handler passes id -1 with 2. The fubenFiveWindow passes 2 when left_time is 0 or is_ok is 1, and 1 otherwise.

The problem is readability and drift. The meaning of 0, 1 and 2 lives somewhere in the menu handling, not here, so anyone editing these handlers has to go and check it. I want each call to name its intent. ModuleParam probably already defines named action values for these three cases, since this is the only file I plan to touch. Before I rely on that, I need to confirm the names exist and that they map to 0 for the automatic default, 1 for open and 2 for close. If those values differ, this rewrite stops being behaviour-neutral.

I could add local constants in this class or wrap the calls in small helpers such as an "open team menu" method. But the value is a property of ModuleParam and of whatever reads it. Local copies would just make a second set of definitions that could disagree with the first. Using the names on ModuleParam keeps a single source of truth, and every call site stays a one-for-one swap. The ids, including the -1 passed for the team menu, and the module names stay exactly as they are.

The fubenFiveWindow case is the one where the name reads oddly. The surrounding comment says the window "opens in mode 2" when time has run out or the choice is made. Written with the named value, that becomes the close action, even though the window is being shown. I keep the numeric value identical so nothing changes at runtime. How that window reacts to the value still needs a look on its own. The comments there still talk about mode 1 and mode 2. That is accurate for the numbers, but a reader now sees names, so I should keep that mismatch in mind rather than hide it. The onCloseTeamWindow case with id -1 fits the close name naturally.

Nothing else in the file needs to change. The notification names, the order of sends and the frame timer that delivers the five-window data five frames later are all untouched. The only thing to verify is that the constants are visible from this namespace and are compile-time integers of the type ModuleParam's constructor expects.

A test should pin down that each of these handlers still emits "menuOpen" with the same module name, id and numeric action as before. The main cases are 0 for the paired sweep and ZhanYao open, 1 for the confirmed team open, and 2 for the close-team path and for the exhausted fubenFiveWindow path. A simple assertion that the three named values equal 0, 1 and 2 would catch anyone renumbering them later.